The reminder feature from the main window has no end-to-end test coverage. A user can click the add-reminder button, type a message, pick a date and save, then open the reminders view to see the day's reminders, and clicking the view image again should close it. Nothing currently guards this flow. I want an automated test that pins it down. It should check that an empty message is rejected with a prompt, that a valid reminder is stored once, that it appears in the view, and that the view toggles closed.

The settings-admin test class already drives the real main window through `program.Dashboard`. It raises `OnClick` on controls, answers modal dialogs with the `Dialogs` helper, queries the database with `Scalar`, and tidies up with `CloseForms`. Reminders have no such test. The add-reminder button opens a `ReminderForm` modally. So the test has to act on that form from inside the `Dialogs.OnDialog` callback, deferring the work with `BeginInvoke` until the form's message loop is running. I guard with the form's `Tag` so the callback fills the form only once, even if `OnDialog` fires again for the same form.

Inside that callback I first press `SaveButton` with an empty `MessageTextBox`. The expected "Enter valid reminder message" prompt then shows up in `dlg.Shown`. Next I set a unique message and `DatePicker` to `Now`, and save again. A GUID suffix keeps the message distinct, so the count query against `ReminderRegister` can require exactly "1" and catch double inserts. The "Yes" answer passed to `Dialogs` probably covers any confirmation that follows the save. That still needs a look against what `ReminderForm` actually shows.

The view part needs care. Clicking `ImageViewReminders` opens `My.Forms.ReminderViewForm`, and its grid probably loads asynchronously. I poll `GeneralGrid` with `Dialogs.Pump(100)` up to 30 times for a first-column cell ending with the message, then assert it. Matching on the ending allows for a time or date prefix in the cell. The image seems to disable itself while the view loads or closes. So before and after the second click I pump until it is enabled again, then assert the view is no longer visible. Cleanup sits in `Finally` so a failure doesn't leave forms open for later tests.